The public method on DataParser that returns the error name is misspelled as GetErrorDescrption. Callers and tests have to repeat the typo, and it makes the API look careless. It should be spelled correctly as GetErrorDescription, with behaviour unchanged.

GetErrorDescrption maps errorCode to a name. Before Parse runs, errorCode stays -1, and -1 (like any other unmapped code) falls through to UNDEFINED_ERROR. Parse reads each value and tries Int32.Parse on it. When Int32.Parse fails on a value that is a single character, it turns that character's two big-endian bytes into an integer. Codes from 57344 to 57350 (0xE000 to 0xE006) are stored in errorCode, and anything above 57344 also sets isError. The only problem is the method's name. I am renaming it outright rather than adding a correctly spelled alias, because a second name for the same thing would linger.

Every caller has to follow the rename. That includes the Debug call in the response handling, the doc comment on errorCode, and the tests. I will search the project for any other uses. While I'm in Parse, I am also renaming the locals test and strTest to code and value so they say what they hold. The tests should keep pinning the existing mappings. A fresh parser gives UNDEFINED_ERROR. "1" gives OK. \uE001, \uE003 and \uE006 give ID_ERROR, VALUE_ERROR and PERMISSION_ERROR. \uE000 and \uE007 are not errors.